Undoing a move in the Gomoku/Omok-style game sometimes clears the wrong board cell. When the last black or white stone is taken back, the cell the AI is told to free can be one off from where the stone actually sits. The AI's board then no longer matches what is on screen, and later moves or evaluations go wrong. Undo should always recover exactly the cell of the removed stone, even when the stone's position carries small floating-point error.

In the undo routine, for both the last black and the last white stone, the code recovers the grid cell from the stone's world position. It computes (position − m_fStart) / m_fSpace on each axis and casts the result to int. That cast truncates. The old comment says this works only because every stone sits exactly at start + cell*spacing. With float positions, a stone at cell 5 can come out as 4.9999 and truncate to 4. The bad cell then goes to m_pAI.SetPosition(nPosX, nPosY, -1), which clears the wrong square in the AI's board.

The fix is to measure from m_fPosStart instead. This is the origin shifted half a spacing before the first line, so truncating acts like rounding to the nearest cell. I need to confirm that m_fPosStart really is defined as m_fStart minus half of m_fSpace on both axes, and that it is already set before any undo can run. I chose this over adding a Mathf.RoundToInt call because the offset origin probably already exists for mapping clicks to cells. Reusing it keeps undo consistent with placement. Both the black and white branches must change, and the comment should explain the new reasoning. A test should place stones at edge cells and interior cells, nudge their positions by small float error in both directions, undo, and check that SetPosition receives the exact original cell.